Calling GetAllPrintFormat should lay out every stored print format of every database into its own PDF file. Today it fails when no company is named, so custom formats get no output file. Every format, including custom ones for menu type 6, should produce its file.

Today, for any vtype other than SUBSCRIPTION_LICENSE, the code replaces the default AbIInventorySetup and AbICompanyGeneralSetup with whatever ServerStatic.GetCompanyInventorySetup and GetCompanyGeneralSetup return for apiData. GetAllPrintFormat runs across every database without naming a company, so those lookups probably come back null. The later code inside the non-subscription block then reads a null setup and the layout of that format breaks. I could add a separate path for the no-company case, or change the ServerStatic helpers. But the defaults are already built right here and are enough for laying out a format, so keeping them whenever a lookup yields null is the smallest fix. It also leaves the normal company path untouched. I also extend the comment so it says the defaults now cover this case too.

Whether other callers of these helpers hit the same null still needs a look. The test should save a custom format with vtype 6 and print_type 2, then call GetAllPrintFormat and delete the format. It should then find exactly one file under FILE_REPORT_TYPE_PRINT_FORMAT/0006/Custom whose name ends in the enterprise id and the format name with .pdf, and check that the file starts with %PDF.